Switching spa pages quickly, for example going back and then forward again before a page transition finishes, should behave like a normal single switch. The fade should play cleanly from the start, and only the page the user lands on should stay initialised. Otherwise stale or half-faded pages are left behind.

The current test covers only an uninterrupted switch. After `CloseEye` and `GotoPage(1, true)`, it expects page 0 at half alpha after 25 frames. After another 25 frames it expects `{ false, true, true }` for `isInited` and `faceDirty` cleared. Going back to page 0 then uninitialises page 2. Nothing checks what happens when a new `GotoPage` arrives while a transition is still running. I suspect the in-flight transition's completion or fade state leaks into the new request. That could leave alpha partway through, or leave an extra page initialised. I still need to read how `GotoPage` tracks and cancels its running fade to confirm this.

Starting each request from a clean state seems better than queueing requests. I will rewrite the test's second half to call `GotoPage(0, true)` and then `GotoPage(1, true)` back to back. The test should pin three things. Page 0 is at 0.5 alpha 25 frames after the final request. After 25 more frames the flags are `{ false, true, false }`. `faceDirty` stays false. Checking the `closeEye` case keeps the eye-closing path covered.